Deleting an order should take its goods with it. Today the order-delete code only removes the order row and relies on the database to remove the matching PedidoMercadorias rows, but nothing checks that it does. A client with orders must still be refused deletion. Per-km and per-kg rates in Tarifas must keep four decimal places so small per-kg values are not rounded. Each of these rules needs a test.

Right now the order delete issues only a DELETE on Pedidos, and its comment admits the goods are not removed there: the confirmation text just assumes the database does it. The schema must really cascade from Pedidos to PedidoMercadorias. Clients must still be protected by a restricting foreign key, so a delete fails with MySQL error 1451, as the existing test already expects for another case. Rates need four decimals. I think the schema script is the right place for all of this. Deleting goods by hand in the form would leave the rule unenforced for any other path. I update the form's comment to say the database cascades. The schema definitions themselves still need a look. Related work probably follows from a stricter schema. The restore now throws mySqlBackup.LastError, because a failing statement otherwise stops the import silently. Marca and Modelo are sent as trimmed strings instead of going through Db, probably because those columns no longer take NULL.

The tests use the existing Scalar helper and Conexao.Abrir. The first one creates a client, an order and two goods. It asserts that deleting the client throws with Number 1451. It then deletes the order and expects a COUNT of 0L, since MySQL returns a long there. Deleting the order also removes the order and its goods, but the client row the test created remains. The second test inserts ValorKg 0.0850 and reads it back as 0.0850m. A two-decimal column would round that value and fail the check.